In ReadCache mode, properties passed to CacheProperties with dirtyFlg set are written through to the underlying data but never land in the cache. A later read then misses the cache or returns a stale value for a property that was just written. Written-through values should be cached as well, so reads stay consistent with writes.

In the ReadCache branch, CacheProperties loops over the property names and assigns each value into data[name]. After the loop it checks dirtyFlg and, I assume, writes through. The cache dictionary is never touched on this path. The doc comment says this outright: values are not put in the cache. So after a dirty write the cache can still hold an older value for the same name, or nothing at all.

My fix is to also assign cache[name] inside the same loop, but only when dirtyFlg is set. I do this per property rather than adding a second pass over the names, because the loop already has the index i lined up with values. Non-dirty calls keep their current behaviour and don't fill the cache. The FullCache and NoCache paths stay as they are, and I'll update the summary comment to match. A test should check that in ReadCache mode a dirty CacheProperties call leaves every value in the cache and a non-dirty call leaves the cache unchanged. I still need to check how reads consult the cache to be sure the new entries are what reads see.